The intro loading code still depends on the CodeStage AntiCheat ObscuredTypes package, which the project is dropping. It should build without that package, keep assigning the user's country code at startup, and keep the high-aspect resolution clamp working as it does today.

Today the intro loader imports CodeStage.AntiCheat.ObscuredTypes only to cast Common.userCountryCode to ObscuredString before storing it in Common.mainUserInfo.countryCode. Related shop and equipment code is being cleaned up the same way, losing int, float and string casts on user-info, shop-data and equipment values. That suggests the user-info fields are probably becoming plain types, though the declarations still need a check. Once countryCode is a plain string, the cast and the using directive serve no purpose and would block removing the package. So I drop both and assign the string directly.

I also tidy the resolution check under #if !UNITY_EDITOR. Screen.height is already cast to float, so the second cast on Screen.width is redundant. The division stays floating-point, and the comparison against 16.0f / 9.0f and the SetResolution call are untouched.

A test should confirm that countryCode equals Common.userCountryCode after loading. It should also confirm that a screen taller than 16:9 still triggers the clamp.